The month closure view page lets any logged-in user who can open it delete the month closure, whatever rights their user group has. A group with only view rights on the page can still press Delete, and the closure goes away together with its payroll data. Delete should work only for groups that hold the delete right on the month closure page. Anyone else should get the usual "You do not have sufficient rights. Contact the administrator." alert, and nothing should be removed. This matters because deleting a closure is destructive, and the rights groups are supposed to control it.

Today btn_Delete_Click in the month closure view code-behind goes straight to objMonthClosure.DeleteMonthCloureDetails with MonthCloseID and gintUserId, then builds the success script. The page already loads the current user's rights into ds_Checkuser. Judging by the column names, that holds per-page flags such as viewPrv and deletePrv for the user's group. The click handler never reads them, so the rights row affects only what the user sees and has no say over the delete itself.

The simplest fix is a guard at the top of the handler. It reads deletePrv from the first row of ds_Checkuser.Tables[0]. If the value is DBNull or not equal to 1, the handler shows the existing Alert_YoudonothavesufficientrightsContactAdministrator resource string through Message and returns before anything is deleted. The other option would be to hide or disable the Delete button for groups without the right. That probably matters for the UI too, but it doesn't stop a postback that targets the button directly, and the test I have in mind does exactly that. The check belongs where the delete actually happens. Reusing the same alert text keeps the message consistent with what I expect other rights checks in the project show.

A few edge cases. A rights row that exists but has a NULL deletePrv must count as denied, which is why I test for DBNull before converting. A group that has a row for the page with only viewPrv set, like the viewer group in the test, has to be denied too. I'm assuming ds_Checkuser always has at least one row by the time the button can be clicked, because the page presumably turns away users with no rights on load. I'll have that load path checked before I rely on indexing Rows[0]. The admin path must keep working, so the admin group needs deletePrv set to 1 on this page in the test database. The second half of the test confirms that.

No other production code should need to change for this. DeleteMonthCloureDetails keeps its signature, and the existing test that calls it directly stays valid.

In ProcessingTests I'll add MonthClosureViewDeletesAClosureOnlyForAGroupWithTheDeleteRight. It creates a G32t-prefixed company and a February 2026 closure. It then adds a user group 'G32t viewers' with a UserRights row for Page_Id 27 that sets only viewPrv, plus a login 'g32view' whose password is hashed with Index.PasswordHash. I'm assuming 27 is the month closure page id, and that needs checking against the page data. Through SiteClient, g32view opens TA_UI_Transactions_MonthClosureView.aspx with MonthClose_Id and posts back with eventTarget ctl00$BodyContentPH$btn_Delete. The test asserts the exact alert text is in the HTML and that the closure row still exists. Then the normal LoggedIn admin client does the same postback, and the test asserts "Month closure data has been deleted successfully" and a count of zero.

Cleanup has to grow to match. The Login delete now covers both 'g32admin' and 'g32view'. The UserRights rows are removed through a join on the group named 'G32t viewers', and then the group itself. Rights go first so no rows are left pointing at a deleted group. That keeps repeated runs from colliding on the group name.